The public document tests are weaker than they look. The stream-save test only compares lengths, so a stream holding different bytes of the same size would pass. Page-index errors are checked only for removing a page, not for inserting one. I want these cases pinned down properly, and the file's header comment should say what the tests actually cover.

Right now the stream test saves into a MemoryStream and asserts that doc.Save().Length equals stream.Length. That only proves the two outputs have the same size. Comparing doc.Save() with stream.ToArray() checks the actual bytes, which is the real claim: saving to a stream and saving to bytes give identical output. This relies on saving being deterministic, with no timestamp or random ID that differs between the two calls. If the two calls differ in bytes today, the length check has been hiding it, so that needs a look if the test fails.

The missing-index test only covers RemovePageAt(1) on a document with one page. I am adding InsertPage at index 2 with A5, empty margins and portrait. Index 1 would probably be a valid append position, so I pick 2 to stay clearly out of range. After both throws, I assert that Pages.Count is still 1, so a failed call cannot leave a half-added page behind. Since the test now covers more than removal, I rename it to MissingPageIndexThrows. I also update the header comment to match: moved pages, compression, disposing, and the errors for a missing index.